The logger in Attain.Core refers to the exception model by its full namespace, Contract.Exceptions.ExceptionModel, in several places: the Error overload, the Log overload, the cast inside the API log entry, and FormatExceptionMessage. This is noisy and hard to read next to the short names used for everything else. The file should use the short ExceptionModel name throughout, with no change in behaviour.

This logger already imports Attain.Contract, its Enums and Logging namespaces, and the storage logging namespaces. It does not import Attain.Contract.Exceptions, so every use of ExceptionModel is written as Contract.Exceptions.ExceptionModel. That covers the Error overload that writes to the console and then calls Log, the Log overload that takes the model, the cast to ExceptionModel when the SYSApiLog Message is built, and the static FormatExceptionMessage. I am adding a using for Attain.Contract.Exceptions and shortening those four references. This is cleaner than leaving the mixed style or adding an alias.

The one risk is an ambiguous name. If another imported namespace, such as Attain.Storage.Logging or its Entities, also declares a type called ExceptionModel, the short name stops compiling. That needs a look before I rely on it. Since this is a name-only change, the signatures and overload resolution stay the same, and so do callers that pass the model or a plain exception. No new behaviour needs a test. Building the project and running any existing tests for FormatExceptionMessage and the Error/Log paths confirms the messages come out unchanged.